When renaming a saved project, if I type a professional, city or company that isn't in the list and then decline to add it, the rename still goes ahead. The project record ends up updated anyway, and the form closes as if nothing happened. Renaming should behave like creating a new project: a value the user declined must not be written. The form should stay open with a message asking the user to pick an existing entry or add a new one.

In the rename handler the three checks run first. Prof_NonInElenco, Citta_NonInElenco and Anagrafica_NonInElenco each run when the matching current value is non-empty. After them the handler calls AggiornaDatiNuovoProgetto unconditionally, and AggiornaRecord too when the name box is filled. It then refills the CaricaProgetto table, shows DensitaCarico and hides itself. A declined value clears its combo, as the comment I'm adding describes, but ProfCorr, CittaCorr and AnagraficaCorr still hold the values captured before the checks. So the declined text is probably what gets written. I follow what NuovoProgetto does. After the checks I look at the combos again. If ComboProfessionista, ComboCitta or ComboAnagrafica is empty, I show the matching message and do nothing else. Only when all three are filled do I reload the three current values from the combos and run the update, refill, navigation and hide. I prefer this to patching each NonInElenco routine to clear the variable, since their other callers probably depend on how they behave now.

The checks go in order, so only the first empty combo is reported. The test should pin down the professional case with Risposta set to No. The form stays visible and the last message is the professional one. The stored Professionista keeps its old value "Rossi", and tblProfessionisti stays empty, so nothing gets added or written.